Calling Formatar() on an empty CEP, telephone number or RENAVAM value object throws instead of giving back something usable. Values made from blank input, or never set, leave Valor null. Formatting them should return an empty string so that display and reporting code can format these values without guarding first.

Today each Formatar() goes straight to Valor.Length or Valor.Substring. The CEP and RENAVAM versions even say in a comment that they throw on a null Valor. Valor ends up null in normal use: assigning " " to a NumeroCEP or NumeroTelefone gives an object whose Vazio is true or whose Valor is null, and new NumeroRENAVAM() starts with no value at all. So formatting an empty field raises an exception rather than showing blank. I think the simplest fix is an early return of string.Empty when Valor is null, placed before any length or substring logic in all three types. That way the digit-count branches stay exactly as they are. I am not changing how setting Valor to "" on a RENAVAM behaves: it still throws "Número de RENAVAM inválido".

The tests should pin the empty result down for each case. For CEP and telephone, assign " " and check that Formatar() returns String.Empty. For RENAVAM, a default-constructed instance should format to String.Empty. I am putting these checks next to the existing empty-value assertions in the test file. Other value objects with a similar Formatar() probably deserve the same look later.